Several image actions in the dump list editor misbehave under Mono. A file saved with a name like "x.bmp" or "x.jpg" does not come out as a file of that format. Pasting after copying a single image can do nothing at all, because Mono's clipboard reports an image but then returns none. A copied single image should also be pasteable within the list. Saved files should match the extension the user types, and Paste should always bring back what was copied, on both .NET and Mono.

The export path passes `bitmap.Save( file_name )` without any format, so the encoder is not taken from the extension. A `.bmp` or `.jpg` name can therefore get content of some other format, probably PNG. I want one helper, `Uty.GetImageFormat`, that maps `.bmp`, `.jpg`/`.jpeg` and `.gif` case-insensitively and falls back to PNG for anything else. The save-dialog path in the other form calls it too, so both save sites agree. `.bin` still goes to `WriteBinFile` as before.

Paste first checks `Clipboard.ContainsImage()` and then casts `GetImage()` directly. On Mono that call can return null even when `ContainsImage` is true, so `Insert` would get a null bitmap. I read the image once and use it only if it is non-null. Otherwise I fall back to `InsertItems` with `MyClipBoard`. For that fallback to help, `MyClipBoard` must hold the single item too. At the moment `CopyToBoth` returns right after the system-clipboard copy when exactly one item is selected. I restructure it so the single case goes to the system clipboard and the multi case clears the system clipboard, and both then refill `MyClipBoard` with clones. The comments change to match.

A test should save each extension and check the decoded `RawFormat`, including an uppercase extension and an unknown one, which should come out as PNG. It should also copy one item and paste it with a stubbed null `GetImage`, and expect a single inserted item named after the original rather than "from clipboard". Copying several items should still paste all of them in order.